Sub-view factories build the handler class name by gluing the assembly name to the handler's simple type name. That only works while the handler's namespace happens to equal its assembly name. If either is renamed, the handler no longer resolves at run time. The class name should always identify the real handler type.

Today CreateControls sets AssemblyName from the handler type's assembly. It then sets AssemblyClass to that assembly name, a dot, and typeof(ContentAreaShowHidePageSubViewHandler).Name. The comment even says this gives "PrideRen.ContentAreaShowHidePageSubViewHandler" if the assembly is named PrideRen. So the value is correct only by coincidence between namespace and assembly name. If the namespace differs, or the handler is nested, the name points at a type that does not exist and the run-time lookup by name fails. Type.FullName already gives the namespace-qualified name the lookup needs. I'll use it and drop the comment that describes the old coupling.

The same pattern appears in the other sub-view factories: add content, customize columns, add page to content area, and customize card settings. They should all change together so no factory keeps the fragile form. FullName writes nested types with a plus sign. That probably suits name-based lookup, but the resolver still needs a look. A test should place a handler in a namespace that differs from its assembly name and check that it resolves.